The shared user-control base gives its subclasses no easy way to reach the program's element configuration or its settings. Every control that needs them has to find the registered managers itself. All controls should be able to read both through the base class.

The base user control currently offers only the view model, which it reads from and writes to DataContext, plus the disposal state. The program's startup registers a ConfigManager instance and an ElementManager instance in the Unity container. A control that wants either one has to get hold of that container somehow. I want two read-only properties on the base class, ElementManager and ConfigManager. Each one casts Application.Current.MainWindow to IAppScreen and resolves the manager from its Container. Both managers are registered as instances, so each read returns the same object.

The other option, which some controls already use, is [Dependency] injection. That only works when the control itself is resolved through the container, and many controls are built from XAML, so it does not cover them.

There is an edge case. If the main window is not yet an IAppScreen, for example at design time or very early in startup, the cast fails. It is probably worth checking where these properties first get read. I also need to confirm that IAppScreen exposes Container. A test should check that both properties return the registered instances.